Spoken number announcements read digits wrongly. A value with more decimals than are spoken is cut off, so 12.96 with one decimal is announced as "12.9" instead of "13.0". Negative whole tens, such as -20, get a stray "zero" spoken after them. Announcements should say the properly rounded value and nothing extra.

The reader takes the absolute value of `_number` and turns it into an invariant-culture string. It then picks out digits by position, up to `GetNumberOfDecimals()`, so any digits past that point are simply dropped. I'll round the absolute value to that many decimals before converting it to a string. Rounding first means that a carry, such as 9.96 becoming 10.0, also updates the integer digits that the position lookups read. I'll use `MidpointRounding.AwayFromZero`, because the default banker's rounding would say 2.5 as 2, which a listener would not expect.

The ones digit is spoken when it is non-zero or when `_number < 1`. That check is meant for values below one, like 0.4, but every negative number passes it, so -20 gets "0.wav" appended. Comparing `Math.Abs(_number)` keeps the 0.x case and fixes negatives. Tests should cover 12.96 with one decimal giving 13.0, -20 with no trailing zero, -0.4 still speaking zero, and a midpoint value that can be stored exactly rounding up.